The client message inspector that adds the WS-Security password-digest header is named PasswordDigestInstector, which is a misspelling of "Inspector". The name is public in the library, so callers and readers meet the typo. It should be spelled correctly everywhere it is named.

Today PasswordDigestBehavior, in ApplyClientBehavior, adds a new PasswordDigestInstector built from its Username, Password and TimeOffset to clientRuntime.ClientMessageInspectors. Its summary comment repeats the misspelt name. The class itself and its constructor carry the typo too, so I am renaming the type and its constructor. Here I update the construction call and the doc comment to PasswordDigestInspector. Nothing about behaviour changes: same arguments, same order, same offset semantics.

I am doing a plain rename rather than adding the corrected type beside an obsolete alias. The class is public, so outside callers who construct it directly will break and need to update. I accept that because the spelling is plainly wrong. I still need to search the rest of the project for other references, including strings or docs, since the old name would no longer compile. No new test is needed beyond building the project. An existing test that attaches the behavior and checks the security header still gets added would confirm the wiring is intact.